The private helper that decides which protocol errors the web client handles has a name that looks like "IsCatchWebExceptionProtocolError", but one of its letters is a look-alike character rather than a plain Latin "c". Searching for the name, typing it by hand or adding another call site fails in confusing ways. Two locals near it also have misleading names (keyId holds unsigned response data, signData1 holds gzipped data). Please fix the method name and these locals so the code can be searched and read easily. Behaviour must not change.

The class catches WebException in several places with a filter that calls the private predicate IsCatсhWebExceptionProtocolError. The predicate returns true only for a ProtocolError status whose HTTP status is not InternalServerError, plus at least one further condition. The "с" in "Catсh" probably isn't the ASCII letter, though it renders the same. The compiler accepts it, but a search for "IsCatchWebExceptionProtocolError" typed on a normal keyboard finds nothing, and a new call written by hand would not compile. That is the problem to fix.

I am going to rename the declaration and every call site to the all-ASCII "IsCatchWebExceptionProtocolError". The method is private, so the uses should all be in this class: the two catch filters around the ApiCmd uploads and the one around the ApiDoc upload. If the class is partial, the other parts may call it too, so I need a project-wide search for the old spelling. I'll paste the old identifier into that search, because retyping it would match the ASCII form instead. Afterwards I'll grep the file for any other non-ASCII characters in identifiers. Swapping the predicate for an inline condition or a shared utility would be a larger change than this calls for, so I'll keep it as it is and only fix its name.

While I'm in the file I'll also rename two locals. In the block that post-processes signData, the result of LANLARELApi.UnSignData is called keyId. It is really the unsigned response, and it replaces signData when it is not null, so I'll call it unsignedData. In the ApiDoc path, signData1 holds the output of GZipData(signData) and is passed to UploadData, so gzippedData says what it holds. Both are local renames. The null check, the fall-back to the original signData, and the order of UploadData and UnSignData all stay as they are.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project builds and that the existing tests for these request paths still pass. The most useful check is one that shows a 500 response is still rethrown, while the other filtered protocol errors are still handled by the catch blocks. That confirms the filters still call the same predicate.